Every query through this data-access class filters on id even when the caller never set one, so screens that list records by other criteria come back empty or wrong. Inserts and updates also write a default, meaningless timestamp into gxsj when the caller leaves it unset. Queries should filter on id only when it is given, and an unset gxsj should be left out of inserts and updates.

In the query method, the id condition reads entity.id != null || true, so it always holds. Every search appends "and [id] = @id", even when id is null, and that narrows results that should not be narrowed. Dropping the "|| true" makes id behave like the other optional filters. In the insert and update paths, gxsj is only tested for null. A gxsj that was never set but still holds the default DateTime value passes that test and is written to the database. The existing comment says as much, and it notes that id is also tested only for null on insert.

I add a second test, entity.gxsj != new DateTime(0), which is the default DateTime. It goes in all three places that must agree: the column list and the values list in insert, and the SET clause in update. If the column list and the values list disagreed, the INSERT would be malformed. I leave the id check in insert as it is, because a null id is already left out. A test should show three things: a query with no id returns rows matched on the other fields, an insert with default gxsj leaves the column out, and an update with default gxsj does not overwrite the stored value. I still need to look at whether the gxsj filter in the query path needs the same default check.